The game's connectivity check no longer gets a free pass during host test runs: it asks a real configured target, so the store starts only once that check answers. The store tests must be written to match. The happy-path purchase test should no longer describe the store as assumed reachable. The "buy before the store is ready" test must reliably keep the store from ever starting.

Part002StoreTests covers two cases. The purchase test carries a comment saying no connectivity check passes on this machine, so the test vouches for the store being reachable. Once the check really pings through the connectivity setting, that comment is wrong. The store now starts when the check answers, a few frames later, and the test calls Storekit(store).Initialize() itself without waiting. I only need to correct the comment there.

The not-ready test is the real problem. With a working check, Part002Start.Run() could see the store come up, and the error popup over the blockade would never show. The new StoreTests shows that the setting's file is looked up under Application.dataPath. Pointing that at an empty HostRun.NewFolder() makes nothing answer. So I swap dataPath to an empty folder only around Part002Start.Run() and put it back straight afterwards. I do this instead of stubbing IConnectionService, because stubbing would bypass the real start path.

One thing still needs a look: whether the setting is read only during Run(). If it is read later, restoring dataPath right after Run() would let the store start anyway.

The restore is also not inside a finally block. If Run() throws, later tests keep the wrong dataPath, so a try/finally is probably worth adding. The test should pin down that the popup stays over the overlay until it is closed.